During calibration, the button-spawning routine keeps running after the game moves into the calibration state, so buttons can still appear when they should not. Also, a tap sometimes isn't recognised as a click, because the check uses a stale swipe value instead of how far the finger actually moved. Both should work reliably.

When entering TutorialState.CALIBRATION, the code calls StopCoroutine(SpawnButton()). That builds a brand-new enumerator and asks Unity to stop it, which never matches the running instance, so the spawner carries on. The fix is to stop the handle held in spawnButtonRoutine, with a null check because we may reach this state without the spawner ever starting. Wherever the coroutine is started needs to assign that field, and probably clear it when the routine ends. I prefer this to StopAllCoroutines, which would kill unrelated routines on this component.

In the input handling, case 1 decides on a click by comparing swipeDirection.magnitude to minSwipeDist. swipeDirection may not be updated yet for this touch, so I measure (endPosition - startPosition).magnitude directly. A test should confirm that no buttons spawn after calibration starts, and that a touch moving less than minSwipeDist yields PlayerInput.Click.